The appearance shop test drives its clicks by reaching into UI objects directly: a Tap on a transform child and a raw OnPointerClick(null) on an item. There is also a Click helper that is unused or redundant. The test should drive input through the same text command interface ("tap …") it already uses elsewhere, so it exercises real input paths and reads consistently.

Today ShopTabBuyPanelCountAndBuy picks the signs tab with Tap(shop.appearanceTypeList.GetChild(1)) and opens the buy panel by calling items[0].OnPointerClick(null) directly on an AppearanceEvent. The file also has a static Click helper that finds a GameObject by name and calls OnPointerClick(null) on its Button. These direct pointer calls skip whatever routing a real tap goes through. Meanwhile the test already uses Run for "show" and for the PlusBuyCount/MinusBuyCount calls, so the command path is plainly available.

I'll replace both steps with Run("tap TypeButton(Clone)[1]") for the second tab, which is signs, and Run("tap AppearanceEvent[0]") for the first item. I'll also drop the Click helper. I still need to check that nothing else in the file calls it and that the tap command's index selects the same objects as GetChild(1) and items[0]. The assertions stay the same: the ids 852001 and 852002, buyPanel active, and "nameText: Wooden sign". They pin down that the tapped tab and item really are the ones intended.